When a database file opens fine but simply lacks the requested table, the loader still switches from the Jet provider to ACE. Because the connection string is static, every later load in the process then uses ACE. A missing table should just fail the load and leave the provider unchanged.

Right now the loop calls GetTableNames(con) and checks whether it contains db_name. Any miss is treated as a provider problem: conString_32 becomes conString_64 and the loop retries, and a second miss breaks out and fails. That conflates two cases. If Jet cannot read the file, GetTableNames probably comes back empty, and switching makes sense. If it returns other table names, the provider clearly works and only the table is absent. Switching then is wrong, and because conString is static the wrong switch persists for the whole process.

I'll keep the table list in a local and, in the miss branch, return false at once when the list is non-empty. The switch then happens only when no tables could be read. When show_error_message is true the list stays null, but that path never reaches the miss branch, so it is never dereferenced. The direct return skips whatever follows the loop's break. I still need to check that this matches how a failed connection is reported there.

A test should open a file under Jet that has other tables but not db_name. It should see false returned and conString still equal to conString_32. A file that yields no tables should still switch to ACE once.